On Mono, the app crashes in two places. Moving focus away from the result grid before any result has been shown throws an exception. Deleting every command from a list that has scrolled down also throws. Both actions should work quietly, with the grid left empty and the list cleared.

The form constructor calls InitializeComponent and then sets up page settings. It never gives dataGrid1 a DataSource, and Mono's DataGrid throws in OnLeave while the source is null. The simplest cure is to give it an empty DataTable right after InitializeComponent. Guarding every focus change would be clumsier, and the grid probably gets a real table later when results arrive. In the delete handler, listBoxCommand is hidden and the selected indices are removed from the highest down. Mono keeps TopIndex where it is while the rows under it disappear, and it throws once the count falls to that index. Setting TopIndex to 0 before the loop avoids this. The list is hidden anyway, so the scroll jump is not seen.

Tests should pin down two things. First, focusing dataGrid1 and then the editor, before any result, ends with the editor focused. Second, adding 18 rows so that TopIndex is nonzero, selecting all and deleting leaves both rows and marks empty.